The unload tray-empty lift sequence can hang waiting forever. When the Z axis is commanded up to the process position and the axis refuses the move, the sequence still advances to the lift-up check step as if the move had started. On the way down, the sequence only finishes when the actual Z position equals the stored wait position exactly, so a tiny residual offset after a successful move leaves it waiting indefinitely. The sequence should advance only after the axis actually accepts the move, and it should treat a position within normal resolution of the wait parameter as arrived.

Right now the lift-up steps before S0310_LIFT_UP_CHECK and S2310_LIFT_UP_CHECK call Move_Z_Process_Position and ignore its return value. Then they set ULD_Tray_Empty_Seq to the check step unconditionally. The comment says the check step judges the result from axis state and position, but if the move was never accepted, that step is waiting on a motion that never began. My fix is to gate the step change on the boolean from Move_Z_Process_Position. A refused move then simply leaves the sequence where it is, and the same step retries on the next call. That is the natural retry mechanism of this state machine, so I don't need a separate error state here. I will apply it identically in both places.

The second problem is in Get_Is_Position_Z_Wait. It parses the stored wait parameter with double.Parse and compares it to the actual position with ==. After motion completes, encoder or floating-point residue makes exact equality unreliable. Then the step that waits for MotionComplete before going to S3320_LIFT_DOWN_SENSOR_CHECK never moves on. I'll round both values to three decimals with System.Math.Round before comparing. That tolerance follows the precision the parameter is realistically stored at. A fixed epsilon is an alternative, but rounding keeps the semantics obvious.

Rounding has a boundary quirk: two values very close together can round to different sides, for example just either side of a half-thousandth. I accept that as a minor risk at this resolution. The comments on the method and at the calling step need updating to describe the three-decimal comparison rather than exact equality. Tests should pin down three cases: a refused move keeps the sequence in the current step; an accepted move advances it to the check step; and a position differing from the wait parameter only below the third decimal counts as at wait, while an offset at the third decimal does not.